Levels for pictures that are not bundled under Resources/Levels cannot be opened. The holiday event's pictures may exist only as imported level files, and creating a level from such a name currently yields nothing. Those imported levels should load just like bundled ones, so the event pictures can be painted.

CreateFromFile loads "Levels/" + name as a TextAsset through Resources.Load. It deserializes LevelData with a BinaryFormatter only when that asset is non-null, so a level whose data lives only on disk is never read. The level manager already exposes ImportLevelPath, so I can build the path ImportLevelPath + "/" + name + ".bytes". I enter the same branch when either the asset exists or that file exists, and feed the MemoryStream from asset.bytes or File.ReadAllBytes. The bundled asset keeps priority. That avoids duplicating the deserialization path or adding a separate loader.

Other pieces probably need a look too. The paint dialog calls LogPlayLevel with a table entry, and for imported levels that entry can be null, so the call has to be guarded. The editor platform stubs must stop erroring. A test should pin that an event picture with no Resources asset opens and paints after its video turns it.